The "other charges" slice in the vendor fee chart picks out miscellaneous fees with a bare number, 3. A reader can't tell what it means, and it silently drifts if fee type ids change. The filter should name the fee type it selects, with the same chart totals.

SetupOtherChargesOnGraph filters vendorFees twice with a hard-coded 3. Once it sums BuyerAmount across every matching fee's Details into otherFeeAmountTotal. Once it takes the Details of the first matching fee as otherFees, or an empty list if none match. The literal hides that this is the miscellaneous fee type. Because it appears twice, the two filters could drift apart. I'll use the project's existing named FeeType value for miscellaneous fees in both places, so the sum and the detail list stay keyed to one definition. Nothing in the chart should change.

First I need to confirm that FeeType.Misc really equals 3 and compiles against FeeTypeId. The prepaid filter still compares FeeTypeId with the plain literal 4, so FeeType is probably a set of int constants rather than an enum. The prepaid literal could get the same treatment later, but I'm keeping this change to the misc filter. A test should pin down both behaviours. With several misc fees, otherFeeAmountTotal sums them all while otherFees holds only the first one's Details. With no misc fee, the total is zero and otherFees is an empty list.